The dungeon flow cannot be used in the player. The town's dungeon button does nothing, and the dungeon map and world map panels are missing their behaviour scripts. The stage info window's Normal/Hard difficulty selector and its drop-type row are not wired up either. The wanted outcome is that the button opens the dungeon map, the world map offers its ten worlds for selection, and the stage info window can switch difficulty and show what a stage drops. Without this, no dungeon can be reached.

Right now this table gives the shop and battle prefabs their scripts, but the dungeon side is missing. In Town, PanelUI/btnDungeon has no component. PanelScenario and PanelWorldMap carry neither DuplicateScenario nor DuplicateWorldMap. WndEnemyInfo has no ChangeDifficulty on its Difficulty child and nothing filling DropType.mGoItemType. The comments state how those scripts find things. DuplicateScenario looks up "PanelScenario/Panel - BG" and places EnemyMap under it. DuplicateWorldMap looks up "WorldScene/" + ID and uses the clicked node's name as the world ID. ChangeDifficulty picks a difficulty by button name. So the nodes have to exist under exactly those names: the background layer, WorldScene/0 to WorldScene/9, and Difficulty/Normal plus Difficulty/Hard, each with a Sprite and a Frame. DropType needs five slots, of which it displays three starting from the second.

Most of this fits the existing helpers. Elements fills the two-entry sprite and selectFrame arrays and the five-entry mGoItemType. One of these fields is probably a List<> and not an array. Elements currently calls GetElementType and assigns a raw array, so it has to learn to read the generic argument and build the list from the array. Two fields are plain single references: ChangeDifficulty.enemyInfo has to point back at the window root, and WndEnemyInfo.difficultyHard has to point at Difficulty/Hard. The existing field setter takes a fixed value chosen at registration time, but the target here is an object inside the instantiated prefab. That object only exists when the action runs. So I want a small Ref helper that resolves the path with Node at that point and assigns either the GameObject or the component of the field's type on it.

When a field is left unfilled, it probably already holds a blank placeholder child. Ref reads that current value and destroys it first: the placeholder's GameObject if the value is a Component, otherwise the object itself, so no stray node is left behind. I need to be careful about a few things. If the field is already null, DestroyImmediate gets a null argument, and that path needs a look. Ref uses GetField with default flags, so it only sees public fields, while Elements also sees non-public ones. Unlike Elements, Ref does not add a missing component, so it can assign null if the target lacks one. For enemyInfo that is fine only if the WndEnemyInfo root really carries WndEnemyInfo. Whatever registers that component still needs checking, and it must run before these actions.

The ordering within WndEnemyInfo also matters. The Difficulty entries add ChangeDifficulty first and then fill its fields, and I rely on that same order holding when the actions run.

A test should instantiate each prefab and check several things. btnDungeon should carry BtEntryDuplicate. PanelWorldMap should hold ten WorldScene children named 0 to 9, and PanelScenario should have "Panel - BG". ChangeDifficulty.enemyInfo should be the root's WndEnemyInfo, and difficultyHard should be the Difficulty/Hard node. sprite and selectFrame should have two entries in Normal, Hard order, and mGoItemType should have five. No placeholder children should survive. For Elements, both an array field and a List<> field should come out with the right element type and count.